The record-create paths call the ID/counter helper with a mix of old, inconsistently named id-generation modes and sometimes a different helper. New saves of the retention plan (EBYSSDPSAKLAMAPLANI) should use the standard mode that increments both the ID and the KODU key, matching the other insert paths. They should also carry no leftover unused imports.

Right now, when a retention plan record has KayitVarmi false and an Id of 0, the code calls VtIslem.VtDorlezaId for EBYSSDPSAKLAMAPLANI with KentIdIslemTuru.internalsequence. KODU is passed as the key column. The comment also says the ID takes an internalsequence value. Across the other CIslem classes the same call uses a scattered set of modes: insertUi, IsDegistir, EnBuyukDegerSon, INCREASE, Siradaki and others. These are being unified into modes named by what they do to the ID and the key. Tables that pass a KODU key, like this one, go to IdArttirKeyArttir. So I switch this call to that mode and update the comment to match.

The KODU column list stays the same. The caller still reads kidReturn afterwards, so what the new mode returns for Id and Kodu on this table still needs a look. I also drop the unused BelmeRo.WS.NameSpace using, and I need to confirm nothing in the file depends on it. A test should create a new retention plan and check that it gets a fresh, distinct ID and that KODU is handled the way IdArttirKeyArttir defines.